Every time a document is opened, the figure event handlers are attached again on top of the existing ones. One Rotate then runs the rotate handling more than once and the figure's stored axes turn too far. Each handler should fire exactly once per event, however many documents are opened.

The hook-up code adds onBeginCommand, onEndCommand, onSelect, OnReplaceRhinoObject and onRotate to Command and RhinoDoc events with +=. Right after that it removes OnIdle from RhinoApp.Idle, so the idle hook detaches itself, but the handlers it attaches are never guarded. The hook-up probably runs again when another document is opened, and each run adds another copy of every delegate. For onRotate this matters most: a second copy applies the axis update twice for the same transform. I will put a -= of the same handler before each +=. This is a no-op when the handler is not attached, and it leaves exactly one copy when it is. That is simpler than keeping a "hooked" flag, which would go wrong if something else detaches a single handler.

The test should place a figure and rotate it a quarter turn about Z after a second open, then check that every member's xAxis is near (0, 1, 0), meaning one turn and not two. Before the second open it should detach onRotate, so the test also shows that a missing handler gets attached again.